The spend totals are crossed: gold and stone spends are counted in USE_TOTAL_CASH and jewel spends in USE_TOTAL_GOLD. The server upload swaps them back to compensate. Each total should hold what its name says, so that code reading them gets the right figures.

Right now USE_GOLD and USE_STONE add spends to USE_TOTAL_CASH, and USE_JEWEL adds to USE_TOTAL_GOLD. RootInit hides this by sending USE_TOTAL_GOLD as "usecash" and USE_TOTAL_CASH as "usegold", with a comment explaining the crossing. I will swap the counters in the three spend methods and their doc comments, then send each form field from its matching total and drop the comment. That is cleaner than keeping the crossing and documenting it further.

The save string is the edge case. Each total keeps a fixed position in it: the gold-spend figure comes first, then the jewel-spend figure. So I swap both the write order and the parse order to match the renamed fields. Existing saves then load each value into the correctly named total. The tests should pin this down. Coin spends land in USE_TOTAL_GOLD (2500 in EnhanceTests) and gem spends in USE_TOTAL_CASH (3000). The stone enchant in CollectionShopTests adds 2000 to USE_TOTAL_GOLD.